In ComplexSelectionView, the change handler for the property view toggle stores the sender in a local called `sD`. That name says nothing and reads like a leftover from some other dialog type, which makes the handler harder to follow for whoever maintains it next. Please give it a clear name that says it is the view. The show/hide behaviour and layout must stay exactly as they are.

ShowPropertyViewChanged is a static dependency-property callback. It casts the DependencyObject to ComplexSelectionView and keeps it in `sD`. When the new value is true, it sets propertyViewColumn back to a 5-star width with a MinWidth of 300 and makes propertyViewContent and gridSplitter visible. When it is false, it sets the width and MinWidth to 0 and collapses both elements. The logic is fine. Only the local name is unclear, and the reader has to look back at the cast to see what it refers to.

I'm renaming it to `view`, because the type is ComplexSelectionView and the name should say what it is. A name like `complexSelectionView` would also work, but it lengthens all eight member accesses without adding anything. This is a purely local rename inside one method, so nothing else in the project refers to it, and the existing comments about the 1:5 split and the MinWidth reset stay as they are. Every assignment keeps the same target, value and branch, so behaviour can't change. No new test is needed. Any existing check that toggling the property collapses and restores the column (width, MinWidth 300, visibility) should still pass unchanged, and a build confirms I haven't missed an occurrence of `sD`.